The object pool helper has grown guard code for situations that callers should not create. It lazily sets up its root, logs and returns null for unknown pools, and quietly destroys objects pushed to an unregistered pool. It also ignores a null template, skips duplicate pushes, and cleans up idle objects when a pool is registered again. These paths hide mistakes instead of exposing them, and they make a small utility hard to read. I want the pool reduced to its plain register, pop and push behaviour, so that misuse shows up at once where it happens.

Today `CreatePrefabPool` rejects a null prefab with a logged error. When a key is registered again it walks the old pool's `Idle` stack and destroys each live object, then builds a new `Pool`. `PopPrefab` and `PushPrefab` reach the dictionary through `TryGetValue`. An unknown key gets an error and a null result on pop, and on push the object is destroyed. Push also ignores a null object and checks `Idle.Contains` so the same object is not stacked twice. Everything goes through a `Root` property that calls `Init` when `root` is null. None of this is needed when callers register their pools before use and push only what they popped. So I am collapsing each method to its core: index `Dic_Pool[key]` directly, use the `root` field, and push without the membership scan.

The effect is that a wrong key now raises a `KeyNotFoundException` at the call site instead of logging and carrying on with null. I prefer that to keeping the `TryGetValue` branches, because a null from pop would only fail later and further from the cause. The same spirit runs through the other helpers I am trimming.

Some cases need a look before I drop the guards. First, I have to confirm that `Init` runs before the first pop or push. If it does not, `root` is probably null, and clones would land at the scene root instead of under the pool object. Second, I need to check whether any key is registered twice. Without the cleanup, the old idle objects would stay parked and unused. Third, nothing must push the same object twice or push one that was already destroyed. The loop in `PopPrefab` that skips destroyed idle entries stays as it is.

Tests should pin down several things. A push followed by a pop returns the same instance, activated and under the root. An unregistered key throws. A template left in the scene is hidden at registration.